In a group chat, typing @ in the main chat box does not bring up a list of the group's members, so people have to type a name in full to mention someone. The kanban card window already works this way: @ opens the member list and the characters typed after it narrow that list. The main chat box should match. It should do nothing special in one-to-one chats, and it should close the mention mode once the user types a space after the name.

The chat box already has parts of mention handling. The view model has a UseAtSign flag. The code keeps an AtStartPointer. TextBoxChatRoom_SelectionChanged turns mention mode off when the caret moves before AtStartPointer, but only when that pointer is zero or above. Nothing in the main chat box ever enters mention mode when @ is typed, so the member list never opens. The kanban card window's box probably does this from a text-input handler, and I want the same behaviour here.

I'll handle PreviewTextInput on textBoxChatRoom. At that point e.Text holds the incoming character before it reaches the box. First I read the GroupInfo from viewModel.GetLastroom() and return early if it is null, so one-to-one rooms are untouched. If mention mode is off and the input equals ConstantUtil.AT, I set UseAtSign, set AtStartPointer to -2 as a marker, and send AtSignAction with LoadData and the group through WeakReferenceMessenger. The marker is negative, so the SelectionChanged check does not fire before the real position is recorded. I still need to check that TextChanged fills in AtStartPointer when it sees -2. While mention mode is on, I build the text from the start of the box up to SelectionStart plus the new input. If the last @ comes after the last space, I send LoadWithFilter with everything after that @. Otherwise I clear UseAtSign. I wrap the handler in try/catch and log, the way other handlers here do.

The handler still has to be hooked up in the XAML. Tests should cover these cases: @ in a group opens the list, @ in a direct chat does nothing, each character after @ filters the list, and a space closes mention mode.